Toggling the filters panel in the analysis view is meant to put keyboard focus in the first analysis filter text box. These two focus calls still use an outdated name for the analysis panel's filters-panel accessor, so they need to follow the current name for the focus behaviour to keep working.

In the Morph.Workflow handler for the filters-panel toggle, there are two places that call WorkArea.AnalysisPanel.GetFilterPanel() and then FocusFirstAnalysisTextBoxAsync(). The first is when the layout mode is MultipleObjectsWithFilters. The second is after the mode is set from btnFiltersPanel.IsChecked when the panel becomes visible. The accessor on the analysis panel is now probably called GetFiltersPanel, so the old name no longer matches and the focus call cannot work as written.

The fix is to change both call sites to GetFiltersPanel. Everything else around them should stay as it is: the layout-mode checks, the comment, and the else branches. I could add an alias with the old name on the analysis panel, but that would leave two names for one thing. I still need to search the project for any other GetFilterPanel callers. A test should confirm that turning the filters panel on focuses the first filter text box in both branches.